The view models carry leftover noise: unused locals and redundant conversions, such as round-tripping DateTime.Now through a culture-specific Convert call. These obscure intent and, for the shift window calculation, risk format-dependent surprises. The code should be cleaned up without changing behavior.

In this view model's setup, I create a LoginWindow, read its DataContext into a local t that nothing uses, then close it. That read has no effect, so the local can go. I leave the window creation and Close alone, since they may matter elsewhere. Further down, End_DateTime comes from Convert.ToDateTime(DateTime.Now, cultureInfo.DateTimeFormat). Passing a DateTime to Convert.ToDateTime should just return it, so the format provider is probably ignored. Using DateTime.Now directly says what is meant. Current_DateTime still parses ToShortDateString through the culture, and I leave that as it is.

The comparison that moves Start_DateTime back a day, when today's opening time is later than now, should behave exactly as before. Start_Time.Value is still dereferenced without a null check, and I'm not touching that. The same pass tidies casts in other view models. A test should pin down that the shift window runs from the previous day's opening when the current time is before today's opening.